Once a good is crafted from the new farm kitchen's dialog, the first queue slot should show both that it is working and how much time is left on the good. The kitchen's crafting test only checks the working state today. It should also check the time label, so that a slot that works but shows no countdown gets caught. The rush test should stay reliable too.

AGoodCraftedFromTheKitchensDialogIsQueued drags the ingredient, waits two seconds and asserts that Slot0 is in STATE.WORKING. Nothing looks at the slot's "Time" UILabel. I'll assert that its text matches a whole positive number of seconds followed by " s". The first digit must be 1 to 9, so a blank label or "0 s" fails. I'm anchoring the pattern rather than pinning an exact value, because the remaining time depends on the recipe and on frame timing. The doc comment gets updated to mention the time left.

The rush test waits only one second after the drag before it taps btn-rush. That is probably too short for the recipe to finish flying into the slot, so I'm raising the wait to two seconds to match the other test. The state getter on CraftingQueueSlotViewModel also has a problem. It reads _model.state directly, and a slot that is queried before its model is bound would throw. It should report STATE.EMPTY when _model is null. The test checks EngineLoop.Exceptions is empty, which would catch such a throw during the run. Other views that read slot state may still deserve a look for the same unbound case.